The result view no longer lines up with the project-info enums the rest of the solution uses. Its parameter-table refresh and the data point it builds from a calculation-protocol entry use stale enum values. Bring it back in line so the project builds and both behave as elsewhere.

This file refreshes the parameter table through PlmTableDlg.ActiveDialog.UpdateData. It passes the nmProjSettings_PlmTableDlg_Text_PlmIosoVals caption together with nmProjInfo.PlmTableModes.IosoPoints. When a calcProtocolPoint exists, it also builds an iosoProjectDataPoint tagged SrcTypes.Calculated. The status and main views are moving to the PlmTableModes.PlmIosoVals mode and to the iosoProjectDataPoint naming, so this file falls out of step. The mode value should match the PlmIosoVals caption it already passes. A point taken from a calculation protocol with a CallIndex is an optimization result, so SrcTypes.Optimization is the right tag. I will swap only the enum values and leave the task ID, call index and protocol arguments as they are.

Any consumer that switches on SrcType may treat the new tag differently from the old one, so the report and saving paths still need a look. A test should check that a protocol-derived point carries SrcType Optimization with the selected task's ID and the protocol call index. It should also check that the table update requests the PlmIosoVals mode.